The offline games popup file still imports many namespaces it does not use, among them the shared API, popup, cache, webview and quirks modules. This clutters the file and ties the offline popups to shared modules they do not need. Only the imports the popup really uses should remain, with no change in behaviour.

Today the popup pulls in CalveNor.SyviRex.Views, CalveNor.Shared.Api, Quirks, Popup, Cache, IntEnums, MListExt, ScriptableObjects and Webview. It also has the ones it actually relies on: CalveNor.SyviRex, OfflineGames.Game, ObvaLix, NPlayers, Shared.Common, plus the Unity, UI and TMPro namespaces. The sibling popups in this namespace are being trimmed the same way, and the loaders now move toward PopupManager and the Views namespace. So I want this file to depend only on what it uses, which probably makes it easier to separate these modules later. The cleaner route is to delete the unused directives, not to leave them in or hide them behind aliases.

The one real risk is hidden use. MListExt probably supplies extension methods, and IntEnums or Cache may supply a type the body names only once. Removing one of those fails at compile time, not at runtime, so I need to check every extension call and type name against what remains. The check is simply that the project compiles and the popup behaves exactly as it did before.